The form initialisation code that builds each screen's menus and state is full of bare numbers. Screen types are compared against 2, 3, 17, 25 and so on. Menu entries are added as 9, 13, 19 with a state of 1 or 0. Save slots and event ids are indexed directly. This makes the code hard to read, review and extend, because nobody can tell which screen or menu a number means without cross-referencing. I want every one of these values to read by meaning. Runtime behaviour, menu order and enabled states must stay exactly as they are now.

Right now the Init logic branches on `type_` using raw integers: 2 for the main menu, 3 for residents, 4 for develop, 6 for system, 5 for info, 9 for the manual, and so on up to 30 for the planet screen. Inside each branch it calls `AddMenu` with pairs such as `(9, 1)` or `(16, enable)`, where the second value is an enable state of 1 or 0. A few spots also reach into AppData with raw indices: `save_.ints[18]` with bit 8 for the technique flag, `save_.lngs[0]` for money, `save_.ints[19]` and `save_.ints[29]` for the ending tally, and event 101 for the first-time build explanation. Only `TYPE_SORT_MENU` and `TYPE_RESIDENT_LVUP` already have names, and that inconsistency shows what the rest should look like.

The need is purely readability. The comments currently try to make up for the numbers with lines like "Menu 19 is shown only when bit 8 of save int 18 is set", and those comments only restate the magic values. Once the values have names, the comments can say what they actually mean, for example that the technique entry depends on its flag and that the build explanation event fires once.

I'll follow the pattern this class already uses. Screen types get `TYPE_*` constants in the class (`TYPE_MAIN_MENU`, `TYPE_BUILD`, `TYPE_RESIDENT_INFO`, `TYPE_DEVELOP_LIST` and others). Menu ids get `MENU_*` constants, and the enable state gets `MENUSTATE_ENABLE` and `MENUSTATE_DISABLE`. Save indices, flag bits and event ids belong to AppData, so I'll use `AppData.SAVEI_FLAG`, `AppData.FLAG_TECHNIQUE`, `AppData.SAVEL_MONEY`, `AppData.SAVEI_CULTURE_POINT`, `AppData.SAVEI_CUSTOMERS` and `AppData.EVENT_EXPL_BUILD` instead of redefining them locally. Nothing outside this file moves, so I need to confirm that AppData already exposes those names with the values the literals had. If it doesn't, I have to stop and rethink. I'm not touching literals whose meaning is local and tied to layout or data, such as `modelTable_[12]`, `softLabels_` indices, `RecordStore.ReadRecord(1, 3)`, `planetData_[i].state_ == 2`, or the `{ 6, 0, 2, 3, 4 }` default sort list. Naming those is a separate job.

The main risk is a wrong value. Every constant has to equal the literal it replaces. The sort menu is the easiest place to slip, because its last entry is 22 while the first five run from 23 to 27, so `MENU_SORT_SKILL` must be 22 and must stay last. The develop menu keeps its mapping of research, weapon and armor to groups 0 to 2 of `ary1_`, and an empty group still produces a disabled entry. The Japanese comments on some branches, such as the one on the system menu and the one on `TYPE_NEWS`, stay where they are. I'm not reconciling their wording in this pass.

The `type_ == 23` check appears twice in the second if/else chain. Both copies get `TYPE_BATTLE_COMMAND`, and naming them makes the repetition obvious. Whether the later copy can ever be reached deserves its own look, separate from this rename.

A test should pin down that behaviour is unchanged. For each screen type, the sequence of menu ids and states passed to `AddMenu` should match the old numbers in order. That includes the planet entry appearing only when model 12 has chips, the technique entry depending on bit 8 of save int 18, and disabled develop entries for empty groups. It should also check that the ending screen reads the same save slots, and that the build screen still fires event 101 only when it hasn't run yet.